Online races misbehave when several players share the scene. Remote players' cars can hide a race's first checkpoint for the local player. Drivers in any race after the first are checked against the first race's driver count. The script can also fail before the local player exists. Race state should reflect only the local player's car and the correct race.

In CarInRaceOnline, the nested loop over onlineRacesManagment bounds j by onlineRacesManagment[0].drivers.Length for every race, not by the current race's own array. If races have different driver counts, this can overrun or skip entries. Indexing with i fixes it. When hiding checkpoints[0], the loop over playersOnscene matches only on netId against raceInfo.player. Any car object on this client whose netId matches can hide the checkpoint, even if it is not the local car. I'm adding a check that playersOnscene[id] is localCar. I keep the netId comparison so the race still has to belong to that player.

In the setup path, FindLocalCar's localPlayer can still be null early on. Today the code goes on to fetch the network manager and register the msgRegisterPlayer handler anyway. I'll return right away when localCar is still null. That way the lookup retries later and the handlers probably register only once a car exists. A test should cover races with unequal driver arrays, a remote car present on a client, and a frame with no local player yet. This follows the same local-car filtering being added in CarCollidersCheck and OnlineRaceControl.